Switch channel and contact numbering is inconsistent. The check's channel lists number channels from 0 ("name : 0"), but the 1583 switch treats its sockets as 1..5 and its internal-board contacts as 1..8. So selecting channel 0 or reading contact 0 does not hit the intended socket or contact. I want every switch, the 1583 included, to take zero-based channel and contact indices, so that a configured channel maps to the right physical socket. An unselected switch should also be clearly distinguishable from one sitting on channel 0.

Right now the 1583 Select passes the caller's channel straight to ExtWriteChannelNumber or IntWriteChannelNumber, and the board numbers its sockets from 1. GetState accepts index 1..8 and tests bit index−1 of mContacts. mChannel is never set in the constructor, so it defaults to 0, and Disconnect resets it to 0. Once channels become zero-based, 0 is a real channel, so "nothing selected" cannot be 0. I make it −1, both initially and after Disconnect, which matches what the 1590 switch now does. Select will send channel+1 to the board, because the hardware still wants 1-based socket numbers. It stores the zero-based value in mChannel. GetState will accept 0..7 and test bit index directly.

I'm keeping the translation at the driver boundary and not changing the driver methods themselves, since their numbering reflects the board protocol. Select here has no range check. An out-of-range channel is passed through to the driver, and whatever the driver does with it probably needs a look. Callers that used 1-based numbers for this switch, such as configuration and any UI, probably need checking too. A test should pin down three things: Select(0) writes 1 to the board and reports Current as 0, GetState(0) reflects bit 0 of the contacts, and Current reads −1 before any selection and after Disconnect.